Loading the cached activated tickets file deserializes whatever types the file names, and only checks afterwards whether the result is the expected nested string dictionary. By then any type named in the file has already been created. Loading should accept only the shape we write, a dictionary of string to dictionary of string to string, and refuse to build anything else.

When the activated tickets file exists, the loader opens it, creates a plain BinaryFormatter and calls Deserialize. It then tests whether the result is a Dictionary<string, Dictionary<string, string>>. That test runs only after the formatter has resolved and instantiated every type the stream names, so it cannot stop unexpected types from being built. I want the restriction to apply while the stream is being read. A SerializationBinder set on the formatter is the natural place for it. A private nested binder can resolve each requested type and throw a SerializationException for anything outside a small allowlist. The existing type check can stay as a second guard.

The allowlist has to match what a serialized generic Dictionary really contains, not just the outer type. It must allow string, arrays of allowed types (the key/value pairs are stored as a KeyValuePair array), and the generic definitions Dictionary`2, KeyValuePair`2 and GenericEqualityComparer`1, the comparer the dictionary serializes. Each of these counts only when all its generic arguments are allowed too, so the check recurses. I resolve the type with Type.GetType on the type and assembly names. If it returns null, I throw rather than fall back, which means a file whose assembly names no longer resolve is rejected. I still need to check that the surrounding code catches that exception and treats it like a missing or corrupt cache. Tests should confirm that a dictionary saved by the app loads unchanged, and that a stream with any other type fails during Deserialize.